In the blog controller, the Index and Tr actions hold the whole ordered collection of posts in a local variable named as if it were one post (`blog`). That misleads anyone reading these actions. The variable's name should say it holds many posts, and behavior should stay the same.

Both Index and Tr query db.Bloglar with Include on Category, order descending by EklenmeTarihi, and pass the result as a list to View. The local variable is called `blog`, singular, but it holds a whole sequence of posts. The DbSet itself is the plural `Bloglar`, so the local name clashes with it. A reader may think the view gets one post and not a list. I'll rename it to `bloglar` in both actions so it matches the DbSet and the plural model the views get.

This is purely a local rename. The query, the ordering, the Include and the ToList call stay the same. The view name and model type stay the same too. Nothing outside the two methods refers to the local, so no other code needs to change. I'm keeping the duplicated query in Index and Tr as it is. Pulling it into a shared helper would be a separate change, and I don't want to mix it into this naming fix. No new test is needed beyond checking that both actions still return their views with the ordered list.